The string helpers in the utils code park values in throwaway locals before using them once. In GetLines the newline character is copied into a local, and in ConcatenateWithLineBreaks each array element is too. This adds noise without meaning. I want these helpers, and similar spots across the project, to read directly while behaving exactly as before.

Right now GetLines copies Constants.NewLine into a local char named newLine and then passes a one-element array built from it to Split with the caller's options. ConcatenateWithLineBreaks loops over values, assigns values[i] to a local value, appends it, and appends Constants.NewLine after every element except the last, using i < values.Length - 1. Neither local is reused or given a more useful name, so they only add a line to read. Using the expressions inline gives identical results. The separator is still Constants.NewLine, the options still pass through, and no line break comes after the final element.

I am only removing single-use locals, not restructuring anything. I considered swapping the loop for string.Join, but that risks subtle differences, so I leave the loop and its bounds as they are. The same cleanup is happening in other single-use temporaries around the codebase. Tests should still check that an empty array gives an empty string, a single value gets no break, and several values get breaks only between them.